In the trade-skill recipe editor, the "add all" buttons for classes, races and feats duplicate entries. If I first add one feat, say Master Crafter at bonus 9, and then add all feats at bonus 5, Master Crafter ends up in the preferred list twice, once per bonus. The "remove all" buttons have the same fault in reverse: items still in the available list show up there twice. After either bulk action, each entry should appear exactly once. After "add all", every item should carry the add-all bonus. This matters because duplicates carry through into the finished recipe.

Each bulk handler moves a whole list from one combo box to the other. The add-multi handlers for classes, races and feats first check that the bonus parses as a short. They then clear the available box (comboboxTradeSkillAvailClasses, comboboxTradeSkillAvailRaces, comboBoxTradeSkillAvailFeats) and call ComboBoxes.Populate2DAComboBox to fill the preferred box from the matching 2DA with that bonus. The remove-all handlers clear the preferred box and repopulate the available box from the 2DA by label or constant. In every case only the source box is cleared. The destination box keeps whatever it already held.

Populate2DAComboBox probably appends rows rather than replacing the contents. So anything already moved across one at a time stays in the destination, and the full 2DA set is added next to it. For a feat added singly at 9 before "add all" at 5, the preferred box ends up holding both an entry at 9 and one at 5. Remove-all does the same to the available box, which still holds every item that was never moved.

The fix is to clear the destination box as well before repopulating it, in all six handlers. A bulk action then always leaves both boxes in a known state: one box empty and the other holding exactly the 2DA contents. I considered skipping items already present while populating. That would keep the old bonus of 9, but the intent is that "add all" applies its own bonus to everything, so a reset is both simpler and what is wanted. I keep the bonus parse check ahead of both clears, so a bad bonus still leaves the lists untouched. It is worth checking whether Populate2DAComboBox clears internally in some paths. If it does, the extra clear is harmless.

The tests get a case for the feat path. It selects "Master Crafter" in comboBoxTradeSkillAvailFeats, adds it with buttonAddOneFeat at 9, then presses buttonAddMultiFeats at 5 and finishes the recipe. The resulting recipe should list each feat once, all at bonus 5. Similar cases for classes, races, and the remove-all direction would guard the other five handlers.